The end-of-game panel has names that make it hard to read. The race-mode reward method is spelled CheckRacecore, which looks like a typo for "race score". The local variable for the world the player just finished is called worlds, which suggests a collection when it holds a single world. The rest of the codebase is getting similar clean-ups for unclear names. I want this panel's names fixed so readers can follow the stage-advance and race-reward logic. Nothing should change in behaviour.

In PanelEndGame, the RACE branch of the game-mode switch calls CheckRacecore. That private method pays half the tournament gold and coins plus the score. The name drops the "S" of "Score", so it reads as nonsense. Further down, the next-stage logic takes the first entry of scriptableLocal.Worlds whose worldName matches scriptableUser.WorldData.SelectedWorld and stores it in a variable named worlds. That value is one WorldStages, not a list. The code then reads its stages to get the current index and picks the next stage with ElementAtOrDefault(index+1). When there is no next stage, it passes the same variable to Worlds.IndexOf to find the next world. Naming a single item in the plural makes those lines read as though they search a collection.

I'll rename the method to CheckRaceScore and the variable to currentWorld. currentWorld is the name the gameplay set-up code already uses for the same idea, and it sits well beside the existing nextWorld. The method is private, so only its declaration and the one call site in the RACE case need to change. The variable is local, so it changes in its declaration, the two stage lookups, and the IndexOf call. Nothing else moves. The null handling of FirstOrDefault is unchanged, and so are the -1 index case and the world-bonus path.

Because this is purely a rename, the thing to confirm is that the project still compiles and that nothing else refers to the old method name, for example through a string-based call. A test should check that race mode still pays the same reward, with 100 tournament coins and a score of 40 still giving 90. It should also check that finishing the last stage of a world still moves the selection to the next world's first stage.